The mapping that fills the "Rack" category with R1 and R5 products spells out the same get-or-create steps twice. Each module looks up its product list, creates and registers an empty list if there is none, then finds or creates the `RackProduct` and copies the IP address and package version onto it. The two copies are verbose and could drift apart when one is edited. I want the lookup-or-register step for each module's list written more compactly, with the mapping result unchanged for every combination of R1/R5 fields on the DTO.

Today, once `rackProductsByModule` is in place under the "Rack" key, the method handles R1 and then R5 the same way. A module is handled only if its IP address or package version is non-empty after trimming. It calls `TryGetValue` for the module key, and on a miss it creates a new `List<ProductBase>` and registers it with `Add` as a separate statement. It then looks for an existing `RackProduct` with the matching `ProductName`, creates and appends one if there is none, and assigns the untrimmed `R1IpAddress`/`R1PackageVersion` (or the R5 pair). Nothing is broken. The get-or-create of the list just takes a negated lookup plus a nested block, repeated for each module.

I'll fold that into one condition: `TryGetValue` for the key, or else `TryAdd` a freshly built list assigned into the same `rackProductList` variable, with the find-or-create of the `RackProduct` inside that guarded block. I considered pulling out a shared helper that takes the module name and the two values. That would remove more duplication, but it adds a new member for two call sites. The task is only about tightening the list lookup, so I'll keep the two blocks side by side and leave their bodies the same. The enclosing braces don't change, so the blocks stay in the same scope, even though they end up indented one level deeper than the code around them.

The subtle point is that the product update now only runs if the condition is true. When `TryGetValue` misses, the `out` variable is null. The assignment inside the `TryAdd` argument then replaces it, and `TryAdd` returns true because the key was just found to be absent. So for an ordinary dictionary the body always runs, as it did before. If `rackProductsByModule` were ever a concurrent dictionary shared across threads, a failed `TryAdd` would skip the update silently. I should check its declared type. Whitespace-only values still count as empty, and untrimmed values are still stored; both are unchanged.

Tests should cover these cases: only R1 fields set, which should yield a single "R1" list holding one `RackProduct`; only R5 fields set; both set; and a pre-populated "Rack" entry with an existing "R1" product, whose fields are overwritten rather than duplicated. A DTO whose R1 and R5 fields are all null or whitespace should add no module lists.